Two tests in SettingsJobTests, the one that runs ticked settings in series and the one that launches a settings file with "A|B" /RUN, each build the same two-setting fixture inline. Each lays out source and destination folders for A and B, fills in the same globals, registers both and writes set.fitcopy. The copies have already drifted: one resets G_終了動作種別 inside the loop and the other does not. I want that setup written once and shared by both tests, so the fixture stays consistent and later tests can reuse it. Test behaviour must not change.

Today SeriesRunsEachTickedSettingInTurn and SetLaunchRunsTheFirstNameAndOpensTheSeriesWithTheRest each build a C_設定2 the same way. For A and B, each test puts a text file named after the setting into a src folder and creates an empty dst folder. It points G_元フォルダ and G_先フォルダ at them through Win, clears the deletion, apply-copy, short-cut-copy, empty-copy, selection and exclusion flags, and calls 登録. Then it writes root\set.fitcopy. The first test also sets G_終了動作種別 to "" on every pass and afterwards loads the file into 設定2. The second test passes the path to Run, wrapped in Win.

The trouble is duplication, and it has already split. The two loops differ only in that end-action reset. It is easy to update one copy and forget the other, and the next test needing two copying settings would paste a third copy.

I'll add a private shared helper that takes root, builds the two settings exactly as the loops do now, writes set.fitcopy and returns its path. Returning the path suits both callers. The first test hands it straight to 設定2.load. The second keeps it in a local and passes Win(setFile) to Run instead of rebuilding the path. The existing helpers in the class, such as Put, Win and the function just above that returns a file, already follow this style.

The open question is G_終了動作種別. I'm leaving it out of the helper and setting it once in the series test before the load. I think it matters only to the series run's end behaviour, but that is an inference and still needs a look. Either way, the launch test has never reset it, so adding the reset to the shared builder would quietly change that test's setup. Setting it once rather than on each pass should be harmless, because nothing in the loop reads it. That also needs a check: 登録 might capture the global into each stored setting. If it does, the value must be set before the helper runs, and putting the assignment ahead of the helper call covers that. Everything else stays as it is: the reflection on 連続実行設定名, the xwininfo polling, and the LogWritten checks against srcA/dstA and srcB/dstB.

No new test is needed, since this is a pure refactor. Both tests should still pass with the same assertions, which pins down that the helper lays out the same folders and file names and registers the same settings. Moving the assignment out of the loop and ahead of the helper keeps the value the settings see the same. If either test fails after the change, some state that used to be set inline has been lost.